On the flipchart, a page turn requested while a page is already flipping should be refused, but the chart must stay usable: the next turn requested after the flip finishes has to play. Turns should never get stuck, and this needs test coverage in the local-game start test.

The flipchart runs page turns as coroutines. `PageTurnRule(true)` starts a flip, and `QueuePageTurn(n)` asks for another. A request that arrives mid-flip should be dropped. I suspect the refusal path can leave the chart in a state where later requests are also ignored, probably a busy guard that is never cleared. Turns being silently lost is exactly what I want to rule out. I'd rather pin this in the existing start-local-game test than add a separate scene setup, because it already has `chart` and the Flipchart objects live. I still need to check the guard logic in the flipchart script itself.

The test should start a flip, queue page 3 immediately so it is refused, then wait 1.1 seconds for the flip to end. Next it queues page 4 and asserts that the `FlipchartPage` Animation is playing "pageturn". It then waits another 1.1 seconds before the existing "click Flipchart" step. That way the players-page checks start from a settled chart rather than from mid-animation.